In the catalog rights grid, when a filter hides a top group, its sub groups still stay in the grid as orphans. A sub group should disappear together with its top group, so the filtered view stays consistent and only shows groups under visible parents.

The loop over m_UGroups.Keys currently drops a sub group only when its IDN has no matching row in dtAllUGroups. Earlier filtering can remove a top group and record it in ToRemove. That filtering never touches the sub groups of that top group, so they remain in Children with nothing above them. The fix is to extend the same removal condition. The sub group is also removed when its owning group id, m_UGroupsDomain(id).OGroupId, is in ToRemove. It then goes through the same path: Children.Remove plus UToRemove.Add. Indexing m_UGroupsDomain by id is fine, because every key in m_UGroups is also in m_UGroupsDomain, as the existing comment notes.

I prefer this to a second loop or to filtering sub groups separately, because it reuses the existing bookkeeping. ToRemove is probably a list of top group ids. I should check that its element type matches OGroupId. In the other file, the non-instance mode branch now leaves the new-group link to the rights check. The new-group link no longer goes visible in that mode branch, which is separate from this fix. A test should filter out one top group and confirm that its sub groups are gone while the sub groups of kept top groups remain.